Screens built on the shared screen presenter do not work yet. A screen opened by navigation never loads its design. Tapping a designed button does nothing, because running an interaction is an empty stub. The start-screen check and the screen key also read members of the screen and user models under their older names.

What is wanted: a screen opened with its id loads that screen's design. Tapping a button that has text opens the interaction set on that button. A button left empty or marked "(none)" stays inert. The start-screen check compares the user's start screen with this screen's key.

Today `InitialiseModel` has an empty body, so `Model` stays unset unless a subclass fills it. `RunInteraction` is empty too. `PrepareInteraction` always returns null. The button handler reads `btn.ButtonText` and asks the model for an interaction through `Model?.GetInteractionForAction(btn.Action, ActiveUser.Key)`, and then passes the result into a method that does nothing. `ScreenKey` returns `Model.Key`, and the start-screen check compares `ActiveUser.StartScreen` with `Model.Key`. These look like the older names: the models probably now expose `ScreenKey`, `StartScreenKey`, a button `Title` with `Text`, and an `Interaction` on the button. That needs a quick check against the model classes.

The button already carries its interaction, so I use `btn.Interaction` directly and drop the lookup by action and user. I keep the null-`Model` guard so a screen without a model still ends the call silently. `PrepareInteraction` should return the interaction unchanged by default. A null return then means the screen consumed the tap itself, and listing screens that bind a row's value can override it. `RunInteraction` hands the prepared interaction to `AppConfig.Navigation.NavigateInteractionAsync` with the title. It passes a no-op callback when the caller gives no result handler, so navigation always has something to call back. I also need `ActiveUser` (backed by `AppConfig.User`) and the `DesignNoneText` placeholder to be available to this class.

For loading, navigation passes the screen id first and then the key value the screen is opened for. So I load with `Screen.Get<M>` only when the parameters are non-null, non-empty, and the first one is a `Guid`. Anything else leaves `Model` alone. This matters for presenters like the icon board, which overrides `InitialiseModel` and resolves its own screen. `Screen.Get` may return null, and the null-`Model` guard in the button path already covers that. A button whose `Title` is null is caught by the null-conditional check before `Title.Text` is read. `AppConfig.User` can probably be null before sign-in, and `IsStartScreen` would then fail; subclasses relying on it still need a look.

Tests should cover these cases:
- A leading `Guid` loads the screen; a missing or non-`Guid` first parameter leaves `Model` untouched.
- Empty text, null title, or "(none)" does nothing.
- A null interaction or a null `Model` does nothing.
- An override of `PrepareInteraction` that returns null prevents navigation.
- A call without a result handler still navigates.
- `IsStartScreen` is true exactly when the keys match.